The doc comment that describes handing the instrument's capabilities to a measurement is attached to the wrong method. It sits above HandOver, which then carries two summaries, while HandCapabilities has none. IntelliSense and generated docs show the wrong text, so each method needs its own summary.

Right now HandOver carries two stacked summary blocks. The first one describes a measurement reading HwCapabilityTable: it gets what the instrument declares in its answer to a capability request, plus the platform database's power-ranging fact. The second describes setting a variable or writable property that holds nothing. The first block clearly belongs to HandCapabilities, which looks up the HwCapabilityTable property by reflection and currently has no comment at all. The compiler probably warns about a duplicate summary tag, and tooling will merge or pick one of the two unpredictably.

The fix is to move the capability summary down so it sits directly above HandCapabilities. The wording stays as it is. I'm not editing the text, because both summaries already describe their methods accurately. This is a documentation-only change with no behaviour difference, so there is nothing for a test to pin down. A clean build without XML-doc warnings is enough to check it.